Several of the UI test classes that drive the settings and connection jobs each carry their own private copy of the same helpers. One waits for a condition on a UI timer and cancels every modal form after 40 seconds. Another finds the last visible form of a type, and a third acts once on that form. The copies differ only in name (Shown versus Find, OnForm versus On), and any fix has to be made in every one. There should be one shared version that all these tests use, with no change to how they behave.

Today this test class defines three private static helpers. When starts a WinForms Timer at a 50 ms interval and checks a condition on each tick. Once the condition holds, it stops the timer and runs the action. If 40 seconds pass first, it sets DialogResult.Cancel on every modal form in Application.OpenForms, so a job that hangs ends its ShowDialog loop and the test fails instead of blocking. Shown<T> returns the last visible open form of type T. OnForm<T> combines the two: it waits for such a form and then hands it to the action. Because the timer runs on the test's own thread, it also fires inside nested modal loops, and that is the point of the design.

The same When body appears almost word for word in VehicleSettingsJobTests and in the class with the search and reconnect tests. One of them names the pair Find/On instead of Shown/OnForm. The only real need here is to remove that duplication. The copies already drift in naming, and a later change such as a different time limit would have to be made three or more times.

The App helper class already holds the shared reflection helpers these tests use: Field, Call, Answer, and the cleanup that turns off MainFrm's timers. That makes it the natural home. I'll move When there as a public static, along with Shown<T> and one On<T>. I'll add System.Linq to that file for Cast, OfType and LastOrDefault. I'll give When an optional seconds parameter that defaults to 40, so every existing call keeps the same limit and a future test can ask for a different one without adding another copy. I could put the helpers in a base test class instead, but the tests already call App.Field and App.Call everywhere, so App.When and App.On read the same way and need no inheritance.

In this file, Search now calls App.When for both the btChooser step and the wheelTimer step. Settings, Open<T>, Enter, Type and the nested network and registration steps call App.On<T> in place of OnForm<T>. The logic of each call stays the same. The other test classes need the same swap, and I'll delete their local copies so nothing shadows the shared one. I still need to check the files not shown for any other local When/On definitions, or for callers that use Find directly.

The edge cases stay as they are. The act delegate of On re-queries Shown<T> after the condition has matched, just as before, so if a form closes between those two calls the action could still receive null. That was already true of the old code. Nesting still works: the registration step registers On for the RegMode dialog inside the action for the registration dialog, and each call starts its own timer. The timeout still cancels every modal form, not just the one being waited for, which is what ends a broken job. Moving the method does not change which thread the timer ticks on, because it is still created on the calling UI thread.

Since behavior does not change, the existing tests are the check. The connect, settings hub, Ethernet validation and registration-mode flows should all pass unchanged through the shared helpers. A failing job should still end after the default 40 seconds instead of hanging the run.